Each test class in the test project carries its own private reflection helpers for reaching a form's private controls and invoking its private handlers, and each copy behaves a bit differently. The fiche tests look controls up by name through the control tree and cast the result by hand, while other classes read private fields or take a type argument. Every new test class ends up copying one of these variants. I want one shared way for all test classes to reach a control with its real type and to call a private method or click handler.

Today FicheTests defines two private statics. Champ(Form, string) calls form.Controls.Find(nom, true)[0] and returns a plain Control, so any test that needs TextBox.ReadOnly has to cast, as the EDI test does with textBoxConvention0. Appeler(object, string) finds a non-public instance method and passes { null, EventArgs.Empty } when the name ends in "_Click", otherwise null. The médecin/mutuelle tests, ParametresTests and ConsultationTests each have their own Champ and Appeler with different signatures. Some use GetField, one takes an explicit Type and also searches static methods, and one decides on the handler arguments from the parameter count. The problem is duplication and drift, not a failing test.

The project already has a shared Outils class that the tests use for DossierProgramme and NouvelleBase, so I'll put one generic Champ<T> and one Appeler there and make every test class call those. A generic Champ<T> returns the typed control directly, so the casts go away. I'll use field reflection rather than Controls.Find, because ParametresTests and ConsultationTests read fields on user controls, not only on forms, and a field lookup doesn't depend on how deeply a control sits inside group boxes or panels. I still need to check that every name FicheTests uses, such as textBoxAdresse, textBoxConvention0 and groupBoxType1, is a designer field with that exact name. Controls.Find matched the Name property, and the two can differ.

Appeler has to cover three ways it is called. ParametresTests passes (null, EventArgs.Empty) explicitly, and ConsultationTests passes (null, null). FicheTests and the médecin tests pass nothing and expect a click handler to receive sender and EventArgs. Something like EnregistrerTout takes no arguments at all. So when no arguments are supplied, the shared version should probably look at the method's parameter count and fill in null and EventArgs.Empty for two-parameter handlers. Otherwise it should forward exactly what it is given. It also has to return the invoke result, because FicheTests casts EnregistrerTout's return value to bool. Since ParametresTests searched static methods too, the shared lookup should include static along with instance, as long as no test relies on that distinction.

Elsewhere, the médecin tests no longer need System.Reflection, so that using can go. FicheTests probably still needs it, because courant looks like a FieldInfo that the test reads and writes directly, so I'll leave its usings alone. I'll check the other test classes for the same pattern as well.

Nothing about the behaviour under test changes, so the existing tests are the check. The coordonnées round trip must still end with DialogResult.OK and the saved values. The EDI test must still see "AB" read-only, "123", and groupBoxType1 enabled while groupBoxType2 is disabled. A wrong field name will now show up as a null reference rather than an index error, which is worth keeping in mind when reading a failure.